When the day start is shifted, workplace day reports can include shifted days outside the requested range, for example an extra following day for a single-day query. Every workplace day reader should return only the shifted days from `from` to `to`.

`WorkplaceActivityReaderExtensions` splits each activity by shifted day. It then keeps pieces whose key falls between `realDayStartTime.Date` and `realDayEndTime.Date`, but those are calendar dates of the shifted bounds, not the requested shifted days. With a positive `dayStartShift`, the end bound probably lands on the next calendar date, so that day's pieces leak through. With a negative shift, pieces may be lost. `DayWorkplaceIntervalsReader` hides this by filtering `a.Date >= from && a.Date <= to` again. Other consumers, probably `DayWorkplaceSummaryReader`, have no such guard.

I'll fix the filter at the source: compare the shifted-day key against `from` and `to`, inclusive on both ends. Patching each caller would leave the extension wrong for any future one. Once the extension is fixed, the reader's own date filter does nothing, so I'll drop it. Other callers should still get a look for similar workarounds. The test will query one Friday with a one-hour shift through `DayWorkplaceSummaryReader`. It should get exactly one day, Friday, with two hours of "remote".